When a saved inbox is loaded, the user and system messages come back as the plain base message type. Their kind-specific fields, such as a gift message's coins or a data-center message's name, are lost, and saving again drops them. Each message should be restored as the kind its fields indicate, so a load followed by a save keeps everything.

Right now InboxSaveData declares UserInbox and SystemInbox as List<InboxMessage> under the "user" and "system" keys. The property attributes do nothing beyond naming the keys. So Json.NET builds every entry as an InboxMessage and ignores whatever fields a subclass would carry. On re-serialization those fields vanish. The project already has InboxMessageConverter in Game.Utils.JsonConverters, which probably picks the concrete message type from the fields present; existing tests exercise it, including one that expects a null entry. I'd rather reuse it per item via ItemConverterType on both JsonProperty attributes than add type-name handling. Type-name handling would change the save format and wouldn't read existing saves.

A test should round-trip a saved inbox: a user message with gifts and a system message with dataCenterName. It should assert that, after deserializing and serializing again, gifts.coins is 50 and dataCenterName is "eu". The doc comment should also say that messages are read back as their detected kind.